The service classes call the shared logger's `Error` method with the caught exception, but they don't agree on the argument name. Some pass it as `e:`, others as `exception:`. Named arguments must match the logger's actual parameter name, which is `ex`, so these calls don't line up with the method. Every catch block across the services should pass the exception under that one name. The solution should build, and failures should still be logged as before.

In this file, every catch block does two things. It hands the caught exception to `_puxLogger.Error` as a named argument, `e: e`, and then returns its failure value: `false` or `null`. The sibling service files do the same, but split between `e:` and `exception:`. The logger's `Error` parameter is called `ex`. Since C# binds named arguments to parameter names, neither older spelling matches, and those calls probably no longer compile. Only the argument label needs to change. The return values and comments stay exactly as they are. That includes the note that `GetUser` receives null for Permissions, and the one about null meaning failure rather than an empty sequence.

I could switch to positional arguments, or add overloads or aliases to the logger so both old names keep working. I'd rather not. Aliases would keep the inconsistency alive. The named form also makes it clear, at each call site, which parameter receives the exception if `Error` has other optional parameters, such as a message, and that still needs a look. Catch variables named `ex` just become `ex: ex`.

Other services not covered here likely use the old spellings too, so I'll search the whole solution for `Error(e:` and `Error(exception:`. Beyond a clean build, a test with a mock logger should confirm that a throwing dependency still gets its exception logged and still returns the same failure value.